When a temporary source name is set while another is already active, the nested one is ignored: queries keep going to the outer table until every temporary name has been reset. Nested redirections should apply immediately and hold until their matching reset. Also, after an update that writes the key fields, the record's cached identity should reflect the new key values.

The source-name property reads from the static tempSourceName list. SetSource pushes and ResetSource pops, but the getter only ever reads element 0. So with nested calls, the innermost name never takes effect, and the outer one stays in use until the list empties. The intended model is a stack: read the most recent entry, so that a nested SetSource wins until its ResetSource pops it. I'll change the getter to read the last entry, guarded by the existing count check. I'll keep the blank-name fallback to origSourceName, now applied to the last entry. The summary comment needs to describe the new behaviour. This assumes ResetSource pops from the end, which I still need to confirm. A test should nest two SetSource calls and check that the inner name is used, then that the outer name returns after one reset, and origSourceName after both.

Separately, the update path builds a WHERE clause on KRST and NrInw from identityKRST and identityNrInw. If the SET clause changes those columns, the stored identity is stale. The next update would then target the old key and match nothing. Calling UpdateIdentity after Execute should refresh the identity, though I need to check that it copies from the current field values. Two consecutive updates that change the key would pin this down.